Validating and saving rows in the wage supplement (bérpótlék) grid should find the selected supplement record by its numeric ID. Today the lookup turns each record's POTAZON into text and compares it with the grid's code string. This probably does not translate well to the database query, or forces a text comparison. Rows with a valid supplement need to validate and save reliably.

Both SorHiba and SorBeirasa look up the POTLEK record with `First` on `Adatbazis.DB.DbForintBer.POTLEK`. The predicate calls `POTAZON.ToString()` and compares the result with the string from `Kod(sor, "Potlek")`. Against a database-backed query provider, a `ToString()` call inside the expression probably either fails to translate or becomes a string conversion on the server. It is also fragile if the stored code text is formatted differently. I'll parse the code into an `int` once, before the query, and compare `POTAZON` directly with that local. The captured variable then becomes a plain parameter, not a method call the provider has to understand.

The parse can throw if the code is not numeric. In SorHiba the existing `IsmertKod(sor)` check runs first and returns an error message for unknown codes, so that path is probably covered. SorBeirasa has no such guard, but it likely runs only on rows that already passed validation; I should confirm that. `First` still throws when no matching ID exists, the same as before. A test should check that a row with a known supplement passes validation, and that saving it sets the correct `POTAZON` on the SZBERPOT record.